The developer debug tools in the game (the sprite checker, the buttons that step DebugScript's factor, the Escape cursor lock and the splash image) cannot be reached from the test harness. No game code opens their scene, and the player has no way to load a scene by name or to click a button drawn by the immediate-mode GUI. We want a player test that loads these tools and exercises each of them, so regressions in the debug code are caught.

Right now WorldTests covers the camera, sky, street, music and shop menu. The debug behaviours (DBSpriteChecker, DebugScript, MouseScreenLockingBehavour, WImage) are never constructed, because no scene that the game loads contains them. So the host needs a scene that assembles them, registered by name. The player needs a "load" verb that calls Application.LoadLevel, which mirrors how a developer opens a scene. It also needs click support for GUI buttons named by their text, because the CHECK button is drawn by the immediate-mode GUI and has no GameObject for Scene.Pick to find. Making the load verb general is simpler and closer to real use than a special hook just for the tests. The unknown-command help text has to list the new verb as well.

The checker reports only through Console output, so the test swaps Console.Out for a StringWriter and restores it in a finally block. That way a failing assertion can't leave the next test writing into a dead writer. The test should pin down these things. With the "item_" prefix nothing is missing and the sample sprite shows item_antacid_2731x1536. After switching to "icon_", all 8 are missing and the missing name appears on its own line. Two adds and one subtract leave the factor at 710. Escape toggles both the cursor lock and the GUITexture's visibility, and a second Escape restores both. Finally, no "[error]" appears anywhere in the log, which also covers the splash draw.